Side-wall box blocks whose names carry a trailing suffix, such as CB6-3_ST-W_1200_A or CB6-3_ST-W-UP_900_A, get the wrong bottom cover. They are treated as plain straights and get the straight cover, not the matching ST-W cover. Every ST-W variant should get its own cover whether or not it has a suffix.

The classifier tries several name regexes. regex_straight is ^CB6-3_(ST|INC|DEC|CROSS|ACC|DEC).*_(\d{3,4})_. For CB6-3_ST-W_1200_A, the ST alternative matches, .* swallows "-W", and _1200_ matches before the A suffix, so the name counts as a straight. The existing test only used the bare names CB6-3_ST-W_1200 and CB6-3_ST-W-UP_900. Those have no underscore after the digits, so they fail regex_straight, fall through to the swbox regexes and hide the bug. Block names in real drawings probably carry the _A suffix, as the other test names do.

I'll add a negative lookahead (?!-W) after the prefix group. That keeps the check order, and the existing regex_swbox and regex_swboxUpRight checks placed later still handle these names. Reordering the checks would also work but touches more code. The lookahead covers both ST-W and ST-W-UP, because each starts with "ST-W". I'll also add a short comment saying why it is there. The test should use the suffixed names and still expect the same five covers at matching positions.